Several explanatory comments in the demo-mode change handlers describe the code with names the code does not use. They mention product names such as ANM1000 and A896R, clock sources such as AutoSource, MyDanteModule0 and JbDanteModule0, and an error called SETTING_VALUE_INVALID. The conditions themselves test enum values such as DEVICE_TYPE_ALLFRAME_0 and CLK_SRC_AES3_CH_01_02. A reader has to guess how the comment names map onto the code, and may get it wrong. The comments should use the same identifiers the code tests and reports, so they can be checked against the code. Behaviour must not change.

The demo-mode handlers are mostly right in what their comments explain, but the vocabulary is wrong. The input meter flag handler says "ANM1000 devices accept it only while a mic module is present". The code actually tests DeviceTypeId.DEVICE_TYPE_ALLFRAME_0 together with isAnyMicModulePresent(). The remote control group handler repeats the ANM1000 wording next to the same ALLFRAME_0 test. The monitor slot handler says non-A896R devices are ignored and that a too-large slot gets SETTING_VALUE_INVALID. The clock source handler talks about AutoSource and offsets from MyDanteModule0 and JbDanteModule0. Its second branch, however, computes the offset from DeviceClkSource.CLK_SRC_AES3_CH_01_02.

The cause is the naming, not the logic. None of those names can be searched for in the code next to them, so a reader cannot confirm the comment against the condition. The sibling network-mode handlers have the same problem: BAD_DATA_RESPONSE and OUT_OF_RANGE appear in comments beside calls that pass API_ERROR_CHANGE_DENIED and API_ERROR_INVALID_SLOT. That suggests a consistent fix across the project: always name the enum member the code uses.

I could add a mapping note, such as "ANM1000 (DEVICE_TYPE_ALLFRAME_0)", instead of replacing the names. I'd rather replace them. A dual name keeps the unverifiable half alive and invites drift. The identifier is the thing a maintainer can grep for and the compiler keeps honest. I'll also keep each comment's structure and examples: the ALLFRAME_0 mic-module rule, the 64-slot case where 63 is accepted and 64 is rejected, and the 3-slot offset example where base + 2 checks slot 2 and base + 3 fails the range test. Those examples are what makes the comments useful.

Each replacement has to be checked against the code rather than assumed. In the monitor slot comment, I need to read the OnError call that follows the bound test. The new comment should name exactly that error code, which is probably API_ERROR_CHANGE_DENIED. The bound test itself compares against SlotUtil.getAudioSlotCount and exempts AudioDataConst.INVALID_AUDIO_SLOT. The comment keeps that sense, and the device named in "Non-... devices" must be the type the enclosing condition checks. In the clock source comment, I need to confirm that CLK_SRC_PRO64 really is the always-accepted value in the first branch. I also need to confirm that the first slot branch offsets from CLK_SRC_WCLK_MODULE_00, since only the CLK_SRC_AES3_CH_01_02 branch is right in front of me. The comment still calls these "Dante module" slots, while the second branch tests ModuleTypeId.MODULE_DIGITAL_INPUT_OUTPUT. I shouldn't claim more about module kinds than the conditions show. The inner comment of that branch should name CLK_SRC_AES3_CH_01_02 as its base.

Renaming lengthens some lines, so a few comments need rewrapping to stay within the file's line width. The rewrap must not split an identifier. Splitting prose hyphens, as in "Non-" before the type name, is acceptable.

This touches no executable line, so no behaviour changes and existing tests should pass untouched. If tests are added alongside, they could pin the facts the comments now state. With 64 audio slots, a remote control interface device should accept monitor slot 63 and report an error for 64, while the invalid-slot value still passes. An ALLFRAME_0 device should accept the input meter flag only while a mic module is present. For clock source offsets with 3 module slots, base + 2 should be evaluated and base + 3 rejected. Those tests would keep the comments honest from now on.